The archive unpacker reads save index files and unpacks LZX-packed entries through calls on EnchantmentIdReader. Its names, such as IsO9660orMpq and kDCX_To_DCP, say nothing about what they do. Index reading and decompression should come from the region-file code that already owns these formats, so that the unpacker reads clearly and shares one implementation.

Right now ArchiveUnpacking builds its index list with EnchantmentIdReader.IsO9660orMpq(br) and turns LZX entries into bytes with EnchantmentIdReader.kDCX_To_DCP(fileBytes). The names are unclear, and they sit on a class about enchantment ids, far from the save and region codecs. The new partial RegionFile class in RegionFiles is where the save's file index and the chunk and save codecs now live, as its summary says. So I point the unpacker at RegionFile.ReadIndex and RegionFile.DecompressZlibBytes and add the RegionFiles using directive. I am not keeping thin wrappers on the old class, because a second entry point would let the two drift apart.

Nothing else in ExtractLZXFile changes: it still reads the whole file and writes the result with FileUtils.WriteFile. The progress messages still follow the order in which entries are written. I still need to check that ReadIndex returns the same List<IndexEntry> in the same order, and that DecompressZlibBytes accepts the same input bytes as the old routine. I also need to find any other callers of the old methods. A test should read a known index and confirm the entry count and order. It should also unpack a known LZX entry and compare the bytes with the expected output.